Several controls and handlers carry names that do not match what they do. In the related-products dialog, the grid listing products that share a generic name is still called "more stock". The tax screen's add button is named as if it added weights. This misleads anyone reading or testing the code. The names should describe what each control actually does.

When the generic name is set and not "N.A", the sale screen opens a FormRelatedProducts dialog. It colours the rows of the dialog's grid, then fills that grid with a serial number, the medicine name and a stock string built from rtlStock and itemSubType. The dialog reads the chosen product back from that same grid. The grid field is named dgvMoreStock, and so are its CellDoubleClick and KeyDown handlers and its designer Name, which reads like a leftover from another screen. I am renaming the field to dgvRelatedProducts. A wrapper or an alias would only keep the misleading name alive. Because the field is internal, every caller has to follow the rename: here, the row-colour settings and the Rows.Add call.

The rest of the rename goes in the same pass. Inside the dialog that means the field, the two handlers, their wiring and the designer Name string. The tax form's btnAddWeight and its handler become btnAddTax. Tests call handlers by their name as a string, so those names must be updated too, or the tests will break at runtime rather than at compile time. I also still need to check the other files for any other references to the old names. A test should open the related-products dialog from lnklblRelateds_LinkClicked and check the first row it offers. It should then send Enter through dgvRelatedProducts_KeyDown and check that the chosen product lands in txtbProdName.